When a SourceCapability goes through serialization, for example with DataContractSerializer, only the minimum frequency survives. Everything else comes back at its default after deserialization: the compatible source it describes, the frequency and amplitude limits and resolutions, the sweep and trigger capability flags, the point maxima and the option string. Any code that stores or passes a capability this way gets a crippled object. A serialize-then-deserialize cycle should keep every field, including the nested CompatibleSource with its model, address, serial number, options and interface types.

SourceCapability implements ISerializable on its own. Its GetObjectData writes a single entry, "SourceCapability+m_FrequencyMinimum", and its serialization constructor reads back only that entry. So every other field is dropped on the way out. That covers m_compatibleSource, the frequency maximum and resolution, the three amplitude values, the step-sweep, reverse, log, list-sweep and bus/ext trigger booleans, the two point maxima and m_SourceOptions. The existing test only checks FrequencyMinimum, which is why it still passes even though FrequencyMaximum is set and then lost.

I could strip out ISerializable and rely on the [Serializable] field walk. But the class already has the custom constructor and GetObjectData. Other code or stored data probably depends on the "SourceCapability+" key naming, and I'd rather keep that contract than change how the type serializes. The smaller fix is to write every field in GetObjectData and read it back in the constructor. Each field gets a key named by the same pattern and the matching typed getter: GetDouble, GetBoolean, GetInt32 or GetString. The compatible source is an object, so it goes through GetValue with typeof(CompatibleSource) and a cast.

Because of that nested object, DataContractSerializer needs to know about CompatibleSource while it reads a SourceCapability. I'll add [KnownType(typeof(CompatibleSource))] on the class. CompatibleSource must itself round-trip cleanly, including its VisaInterfaceTypes array. I still need to check how it is marked for serialization; if it isn't, this change has to reach it too.

There are edge cases to think through. m_SourceOptions may be null, and GetString handles a null entry. m_compatibleSource may also be null for a bare new SourceCapability(); AddValue with a null object stores null, and GetValue should hand back null. The main risk is data written by the old code. It holds only the minimum-frequency key, and the new constructor would throw SerializationException on the first key it can't find. I need to look at whether anything persists capabilities across versions. If it does, the reads need a tolerant path, such as walking the info entries.

The test should build a real capability from GetSourceCapability for a source with options and set SourceOptions explicitly. It should push that through DataContractSerializer and compare a joined description of every public property before and after. It should also check the nested CompatibleSource's model, VisaAddress, SerialNumber, Options and first interface type. I'm using N5183A for it. That means the scan fixtures and the expected model lists in the scan test, both the full scan and the GPIB scan, have to include that model as well.